In the lobby, the video-ad button, the free-chips video-ad popup, the target deal's popup and the contextual deal button all show when the scene loads. The game's own code is supposed to reveal them. Because they start visible, the lobby shows stray popups. It should start clean, the way the real game does.

The lobby scene data registers children and listeners for these objects. Among them are PaymentSuccessPopupScript's okBut, TargetDealScript's dealBtn, and VideoAdLobbyButton's go. Nothing marks any of them as starting inactive, so the video-ad button, the free-chips popup, the deal popup and the contextual deal button are all live from the first frame. That is probably why tests have had to clear popups by force before pressing escape.

The fix is to mark these fields hidden with Engine.SetHidden and let the game's scripts show them. On LobbyParentController that means videoAdlobbyBtn and freeChipsVideoAdsPopup. On TargetDealScript it is popupScript, and on ContextualDealScript it is dealBtn. The same is being done for the sign-in multiplelogin panel and for the table's side show, hammer, variation and no-limit bonus objects.

I will not force-close popups in the tests afterwards, because that hides the real problem. The across test should stop doing it. Instead it should check that escape closes the Zapr popup first and returns to scene 4 with that popup gone. A further escape should then reach scene 3 with no BackMenu on the table screen.